Two test classes, ExtraJobTests and PlayedPetsTests, each spell out the same steps. They paint a stroke, check that undo is available, tap the drawing canvas's undo button, check that redo is available, then tap redo and check again. This copy-paste should live in one shared step, so the two can't drift apart and new tests can reuse it.

In both places the check does the same thing. It calls Stroke with a drawer and a screen point, then reads drawer.drawingCanvas. It asserts canUndo, finds "undoButton" under the drawing canvas object and taps it. Then it asserts canRedo and not canUndo, taps "redoButton", and asserts the reverse. The only differences are which drawer and canvas object are passed and where the stroke lands. The extra-job test paints above the tools' row, and the pets test uses OnScreen(drawer).

The static Reach class already holds shared gestures like Press, Stroke and Slide, so I'll put a helper beside them. It takes the BrushDrawer, the drawing canvas GameObject and the point, and keeps the exact three-step assertion sequence. The point stays a parameter so each caller keeps its own placement. Both callers have to switch to the helper, and their own local canvas variable goes away. Nothing else in the extra-job test appears to use it afterwards, since the next step taps the back button. The existing assertions do the pinning, so no new test is needed. The two suites just have to keep passing.